In StorageManager, AmountOfStorages and IsStorageOfType misname things. The parameter is called "types" even though it holds a single ItemTypes value, and the loop variable "item" actually holds a registered storage. Rename them so they read correctly, with no change in behaviour.

Both methods walk m_Storages and compare each entry's TypeStorage with the passed ItemTypes value. AmountOfStorages counts the matches, and IsStorageOfType returns true on the first match or false otherwise. The logic is fine, but the names mislead. "types" suggests a collection or a flags combination when it is one value, and "item" suggests an inventory item rather than a storage. I rename the parameter to "type" and the loop variable to "storage". This matches the neighbouring code, which already indexes AmountStored[type].

Renaming a parameter is source-breaking only for callers that pass it by name. Anyone calling with a named argument "types:" needs updating, so I'll search for that. Other callers pass the value positionally and are unaffected. Behaviour stays identical, so no new test is strictly needed. An existing check that counts storages of a given type and reports their presence should still pass unchanged.